The form lists the discovered IXVIRO32 boards and volumes but gives no way to flash them. Users want to see each attached board next to the firmware binaries that suit it, and to push one to each board from this window, without copying files by hand.

Today the form builds an IXVIRO32Discovery from the configured binaries path, calls DiscoverBinaries, and fills LB_BOARDS with one line per board key and volume (label and location). Nothing pairs the attached drives with compatible binaries, so the user sees the list but cannot act on it. The Tools project already has a TableLayoutPanel, IXVIRO32DiscoveryLayout, described as listing attached boards with compatible firmwares and letting the user push one to each. It is internal, though, so this form in AlraLio probably cannot construct it. I'll make it public rather than rebuild the UI here.

The steps are: call DiscoverBoardsAttached after DiscoverBinaries, ask GetOptions for the drive-to-binaries dictionary, and add the layout only when that dictionary is non-empty. I'll place it at 12,186, below the list, and set AutoSize so the form grows to fit it. With no matches the form should look as it does now. Exceptions still fall into the existing catch. A test should check that the panel appears only when options exist.